Tapping the clear button on a dropdown entry, such as marital status on the tax info enrollment page, corrupts that dropdown's list: afterwards, opening it no longer shows an item like "Single". Clearing a choice should empty the field and leave every list item intact.

The clear button's click handler sets Text to an empty string first, then runs ClearCommand if it is set and CanExecute allows it. A comment says this order matches TelnotraEntry's clear button. When Text is emptied first, the current choice is still bound, so the empty string probably reaches the selected list item. That is likely why "Single" drops out of TaxInfoCommonList. I will reorder the handler so ClearCommand runs first and drops the choice, and only then set Text to empty. That way the empty string no longer reaches any list item. Guarding every Text setter against empty values would also work, but it is broader and could block real clears. Reordering touches only the clear path. The comment about matching TelnotraEntry must change, and whether TelnotraEntry has the same problem still needs a look.

One edge case stays open. When ClearCommand is null or CanExecute returns false, Text is still emptied without the choice being dropped first. For the test, I will tap clearButton#1, which is probably the marital status entry's clear button. Then I will open the marital status dropdown and assert that the list still shows "  - Single" before picking Married.